The crate-breaking test in the zone life tests damages the study's crate with a direct helper instead of real play, so it never checks that a player can break it. It should break the crate the way a player does: walking up, shooting twice, then striking, and still check survival, sound and removal.

Right now CrateBreaks starts a default mission, goes to the study, and calls Hit(crate, 10) twice. It asserts the crate is still active after the first call, then checks for the "CrateBreak" clip and that the crate is inactive a second later. Hit skips aiming, range and the character's weapons, so the test would still pass if the crate could not actually be broken in play. I want it driven through input. I start the mission as CharacterType.Professor so the weapons are known. WalkTo moves the player to the crate, stopping within 0.9 units, with 600 as the last argument. Then I aim the mouse a little above the crate's position, converted through Camera.main.WorldToScreenPoint.

Two short presses of Mouse0, with pauses between them, should leave the crate standing, and the existing activeSelf assertion checks that. Holding Q should then finish it. The sound and removal checks stay as they are. This probably depends on the Professor's shot and strike damage adding up the same way Hit's did, which needs a look. I'm also rewording the comment to describe the new sequence.